Several scripts use cryptic or placeholder local names, such as `theinput`, `SetTexture2`, `nlr` and `epInIG`. These make the code harder to read and maintain. The names should say what each thing is, and behavior must stay exactly the same.

In `InputContextAction.DoAction` the local `theinput` holds the `InputContext` to act on. It starts from the `context` field and falls back to `GetComponent<InputContext>()` when that field is null. The local is then passed to `SaltInputManager.instance.AddContext` or `RemoveContext` depending on `setContext`. The name tells a reader nothing beyond "the input", so I'm renaming it to `inputContext`, which matches its type. This is part of a wider cleanup that also covers `SetTexture2` in the map texture generator and the abbreviated locals in `LocationChooserAddon`.

It is a rename only. The null fallback, the add/remove branch and the trailing else all keep their logic. The variable is local, so no callers or serialized fields are affected. I'll rebuild, run a quick play check that toggling a context still adds or removes it, and confirm nothing else refers to the old names.